TaskBoxMini has two misleading names. In the switch-icon click handler, the local variable holding SwitchIcon1's transform is called PlayZoneFubenBoxMiniTransform, which suggests it belongs to the fuben box panel rather than the switch icon. The static handler for the open-fuben icon is called DpenBtnImg_MouseClick, and its doc comment repeats the typo "DpenBtnImg". Both make the control harder to read and search. They should be renamed to match what they refer to. Behaviour must not change.

In SwitchIcon_OnClick, the handler toggles BodyVisible and stores SwitchIcon1.transform in a local named PlayZoneFubenBoxMiniTransform. It then sets that transform's x position, to 0 when the body is hidden and to pos in the other branch. The y and z values stay as they are. The object being moved is the switch icon, so the name is wrong and points a reader at PlayZone.GlobalPlayZone.GameFubenBoxMini, which is a different object. I'll rename the local to switchIconTransform, in camelCase like other locals, and update every place it is used in both branches. The rotation and position logic stays exactly the same.

The handler DpenBtnImg_MouseClick is a typo for "Open". Its doc summary repeats the typo. I'll rename the method to OpenBtnImg_MouseClick and fix the summary text.

The method is private static but is referenced from another part of this partial class. There, the openFuBen GIcon's MouseLeftButtonUp is assigned the handler, so that assignment has to change in the same step or the build breaks. Because the method is private, nothing outside TaskBoxMini can reference it. Still, I should search the project for the old name in case reflection or string-based wiring uses it. There is nothing new to test in behaviour. A clean build shows the references are consistent. A quick check that clicking the switch icon still moves and rotates it, and that the fuben icon still opens the box, confirms nothing drifted.